The serializer for this visual object type still handles EndHover, Hover and EndMove, three event properties the object model no longer uses. The header, the deep copy, the writer and the reader should all stop handling those three and keep every other property as it is. The generated serializer has to agree with the current model, or it will not build against it and will keep writing fields nothing uses. Related serializer files are being brought up to date in the same pass, so this one has to match them.

Right now the serializer handles EndHover, Hover and EndMove in four places. SerializeHeader lists them as properties of type Event. The clone path copies each one with CloneRef. The writer writes each one with WriteRef, and the reader reads each one back with ReadRef. In the stream they sit around DragMode: EndHover comes just before it, and Hover and EndMove come just after, followed by Move. The object model has dropped these three events, and a sibling serializer that lists a similar run of properties is losing the same three. So this file has to follow, both to compile against the model and to stop writing data nothing uses.

One option would be to keep writing placeholder nulls so the layout stays the same. The other serializers are dropping the fields outright, so I will drop them here too. That keeps the header, clone, write and read paths aligned with each other. The field order in the write path and the read path has to stay the same. If one side drops a field and the other does not, every property after it is read out of place. I will remove each field from both paths in the same spot.

The main edge case is data saved before this. That data still holds the three event refs inline. Read with the new order, the EndHover slot would be taken as DragMode's int, and the fields after it would shift. I still need to check whether the header is used to match properties by name on load, or whether old saves simply cannot be read. DragMode stays stored as an int. Its own comment already notes that an int matching no member still casts without error, so a shifted read could quietly produce a bad DragMode.

A test should save an object with ZOrder, DragMode, Move and the later properties set, load it back and check that each value survives. It should do the same through the clone path. I also need to check that no other code in the project still refers to EndHover, Hover or EndMove.